The cache has three problems. Setting its root puts files directly in the root folder instead of the Cache subfolder. Clearing the cache leaves no folder, so the next files cannot be added. Reading a cached source fails when another program, such as a viewer, holds that file open for reading.

The Root setter calls Initialize(value), which already sets root to Root\Cache. Then, when initialized, it overwrites root with the bare value. Every path built afterwards skips the Cache folder. The fix is to assign value plus a backslash plus CacheDirName, so root keeps the subfolder. I also correct the misleading comment next to it. ClearCache deletes rootDi recursively and never recreates it, so an AddFile after clearing has nowhere to write. I call rootDi.Create() right after the Delete, still inside the initialized-and-exists check, and existentNames is cleared as before. The copy path opens RealFullName with FileMode.Open only, which asks for read-write access. That fails while another process holds the file with FileShare.Read, so I pass FileAccess.Read.

The MD5 helper has the same open mode and needs the same read-only access. A test should set Root to a temp folder and check that AddFile lands in Root/Cache. It should then clear the cache, confirm the old file is gone, and add a new file successfully.